In GoalInfo.getSerializableObject, the local that holds the result is a Dictionary<string, object> but is named `list`. That name misdescribes what the method builds and returns and makes the serialization code harder to read. The local should be renamed so it says what it holds, and the method's output must stay exactly the same.

getSerializableObject creates a Dictionary<string, object> and adds the goal id, tier, challenge id, goal value and current reward, storing the last three as strings. It also adds the completed flag, and adds the parameters only when `_parameters` is not null. It then returns the dictionary. The local is called `list`, which hints at an ordered collection and hides the fact that this is keyed data. I'm renaming it `serialized` because that matches the method's purpose. A name like `dict` would only repeat the type.

This is only a rename. The keys, the value conversions, the null check on `_parameters`, the order of the adds and the return value all stay as they are. The local is private to this method, so no caller needs to change. The nearby cleanups in other classes rename vague locals the same way (`cc`, `tempCalc`). A test that serializes a goal with and without parameters and checks the keys and values should give the same result before and after the rename.